Two mercenary behaviours have no regression coverage. First, a hired mercenary who has been set as the hero's fighter should join the very first fight of a session, appearing in battle with the level label "Lv.1", not only in later fights. Second, a quality-seven mercenary whose owner holds rune word 3 should be able to evolve past 19 stars to 20 and then be offered promotion, which spends its promotion items. We want tests that pin both down through the real UI flow, so that a break in either shows up at once.

Today the mercenary tests cover evolving and its cost, ending with the evolve button gone once the material is used up. Nothing checks that a mercenary sent to fight is actually spawned in the first battle after entering home. That case is easy to break if the fighter is only picked up once some later refresh has run. The rune word's star cap is also unchecked at the boundary. The 20th evolve is allowed only because of the rune word, and promotion should appear only after that evolve.

For the first test I go through MercenaryManager itself: CreateMercenary(60001, 0), EmployMercenary, and setting Hero.MercenaryFightPos to the mercenary's Pos. Then I start a fight with the GM command "/challenge 1001" and step until panel_ui_battle opens. I assert that BattleScene.GetMercenary() is not null and that the mercenarylevel label reads "Lv.1". For the second test I set up through EnterHome with "/bestmercenary 60006 910001" and the items "/item 49000019 7" and "/item 43000023 10", then add 3 to Hero.FuwenList. Building the 19-star state by evolving many times would be slow and brittle, so I set data.Level to 599, which stands for 19 stars, and fill its exp with AddMercenaryExp(int.MaxValue). I also grant exactly GetEvolvePrice(data, 30) in gold so that money is never what stops the evolve.

After the evolve is confirmed through msg_ok, the level must be 601. Then I fill exp again and reopen the mercenary panel through back and mercenary, so the promotion button is built fresh. Before promotion there must still be 10 of item 43000023, and after confirming promotion there must be 0. That shows the offer is real and that it spends those items, not merely that a button shows up.